In AlertSetupControl, the helper that toggles the profile, input, script and advanced controls takes a single-letter parameter named `e`. Event handlers in this class also use `e` for `EventArgs`, so the name is easy to misread. The flag should get a descriptive name, and behavior should stay the same.

EnableControls takes a bool and copies it to the Enabled property of ProfileGroup, InputGroup, ScriptTabs, LowerPanel and AdvancedCheck. The parameter is called `e`. The handler right below it, StartButton_Click, has `EventArgs e`, so anyone reading nearby code sees the same letter meaning two unrelated things. That is the only problem. The logic is correct. I am renaming the parameter to `enable` so it says what it controls and no longer collides with the event-argument convention.

I considered splitting the method into separate enable and disable helpers, but that adds surface for no gain when one boolean expresses the intent cleanly. The rename is local to the method body. Callers pass the argument by position, so they probably need no edits. Any call that uses a named argument `e:` would break, though, so I still need to search for one. There is no behavior to pin down beyond what already holds: the same five controls should follow the flag.